Typing a speed reference with a comma, such as "300,0", on a device whose decimal separator is a comma gives the wrong value; it should mean 300 rpm. Two smaller faults come with it: drive polling does not resume when the page is shown again, and the lock state stays "unlocked" after the controls are locked.

In SpeedReferenceChanged, a comma is replaced by a point whenever the invariant culture's decimal separator is not a comma. That separator is always a point, so the replacement always happens. Where a comma is the decimal separator, "300,0" becomes "300.0". The later parse probably uses the current culture and reads the point as a group separator, giving the wrong value. The fix is to check CurrentCulture's separator instead, so the comma is kept where it is the real separator. The test runs "answer 300,0" with DefaultThreadCurrentCulture set to de-DE and expects SpeedReference to be 300. It resets the culture in a finally block so other steps are unaffected.

The polling loop runs only while continueWithMessages is set. Disappearing, a lost connection or error code 252 clear the flag, and nothing sets it again, so a second start exits at once. I set it to true just before the loop. The lock routine disables DriveControlButtons and shows the locked image, but isUnLocked keeps its old value, so the next toggle probably misreads the state. I clear it there too.